With building destruction turned off, the hammer's powers, such as the Cataclysm on the middle mouse button, still dig craters into open ground. A player who disables destruction expects the world left intact. With the setting off, powers should leave terrain alone; with it on, they should still crater.

The crater routine in Meteor returns early only for zero or negative radius or depth. After that, when BuildingDestruction is off, it only spares bases and still deforms the ground. So turning destruction off does not stop terrain damage. I'll add an early return when Plugin.Destruction is false, placed right after the size guard. Plugin.Destruction probably follows the BuildingDestruction setting, and I need to confirm that. I am not filtering terrain edits piece by piece inside the base-sparing branch. A single early return is simpler and stops every power that comes through this routine.

The dive test currently asserts a crater under the landing spot. That test needs a look, since its setup may run with destruction off. I'll narrow it to the shockwave and rename it. The new test moves the player to z -40, away from the wall, which could hold a crater back. It fires the Cataclysm with the setting off and expects the ground to stay at 0. It waits 0.5 seconds for the blast's rest, then fires again with the setting on and expects ground below -1. A finally block restores the setting.